When a caller passes an EntityQuery that already has a CustomWhereCondition, the pending-deletion filter is glued onto it with no AND in between. The result is invalid SQL. Filtered queries that exclude pending-deletion rows need to produce valid SQL whether or not a custom condition already exists.

Right now, when entityQuery is non-null, the code takes CustomWhereCondition and concatenates " Table.PendingDeletion != 1 " onto its end. If the condition was empty, that gives a standalone predicate, which works. If the caller already supplied something like "Name = 'x'", the result is "Name = 'x' Table.PendingDeletion != 1". That is two predicates with nothing joining them, so the statement fails. The null-query branch writes its own WHERE and is unaffected.

I'll make the prefix depend on whether CustomWhereCondition is null or empty: a single space when it is, " AND " when it isn't. string.IsNullOrEmpty covers the null case too. One open point is a condition made only of whitespace. It would get " AND " and still break, so I'll check whether callers ever set that. The caller's instance is still mutated in place, so reusing it would stack more filters. A test should check both the empty and the non-empty condition strings.